The test fixtures that need a till's posDB each build the database by hand. They create the directory, run a test schema helper, and then add with ad-hoc CREATE TABLE statements whatever tables or columns that schema lacks. These hand-written tables drift from the real till schema. Tests should run against the same posDB structure a real till creates, so that the code is exercised against real tables.

Today this fixture's setup closes leftover PosDb connections and points DBConnectionFactory at a temporary directory. It then creates the directory itself, opens a connection by path and calls PosDbSchema.Ensure. After initialising SqliteHelper and the objects, it issues its own "CREATE TABLE cate(...)" with just the four columns the test touches. That table comes from the test, not from the till, so nothing checks it against what a till actually has. The sibling fixtures do the same with productUnit, guider, BusinessDataCache and the handover report tables, and one comment even admits the test schema lacks a till table. I'll replace the directory creation and PosDbSchema.Ensure call with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), the path the application itself uses. I'm assuming it creates the full posDB under the base directory set just before. I'll drop the cate creation because the real schema should supply it, though that is worth confirming.

The product INSERT already names its columns, so it should survive a wider real product table. Other fixtures' positional INSERTs need column lists for the same reason. Where a test relied on a table being absent, it now has to drop that table first. The existing assertions on the noodle cart should pass unchanged against the real schema.